A query that joins strings with a plus at the end of one line and another plus at the start of the next, as copied queries often do, should still come back as one joined string through the SQL translation. It should also work when it uses CAST to varchar with no length.

The translation tests already cover plain string concatenation: literals joined with a cast ID and UserCode, LEN over a padded value, and LIKE patterns built with plus. None of them has an operator that spans a line break, or a doubled plus where the second one is really a stray unary sign. The translator probably decides what each plus means from the tokens next to it. A trailing plus followed by CRLF and another plus could split the expression, or be read wrongly, so I want a case that pins this down.

I'm adding one more InlineData row to the existing theory rather than writing a separate test. It uses vbCrLf so the break is real, and it uses CAST(ID AS varchar) with no length. It expects "1 - admin - Status:A" for ID 1. If that row fails, the cause is probably in how the tokenizer handles whitespace or operators, and I'll need to look there.